The voucher import tests seed their own chart of accounts, but a freshly opened company may already hold chart rows. The tests then run against a mixed or duplicated chart. They should work from exactly the accounts they seed, so their results stay reliable.

The VoucherImportTests constructor opens the company and inserts two level-3 accounts with an empty parent, 110201 and 610101. It also inserts the party 1001 into tbl_TarafHesab. The seeding assumes tbl_Sarfasl starts empty. The treasury tests are dropping their own inserts of 110103 and 110104, and the purchase and sales tests are moving from hard-coded IDs to a lookup by code. Both point to a fresh company probably now carrying a chart of its own. If so, the import could resolve a code to a row other than the one the test seeded, or meet the same code twice.

I could look rows up by code, as the purchase and sales tests do. But these two accounts are flat level-3 rows with no parent, and they would sit oddly inside a seeded hierarchy. Clearing tbl_Sarfasl before inserting gives the test the exact chart it describes. LedgerReportTests and the splash test take the same approach. I still need to check that nothing in a fresh company references tbl_Sarfasl rows in a way that blocks the delete. I also need to check whether tbl_TarafHesab is seeded too, since 1001 is inserted without clearing. The tests should still confirm that imported voucher lines land on these two accounts.